The translation rule for the system input stream call opens both of its namespace blocks with a long run of using directives and type aliases, many of them repeated between the two blocks. Most of them are not referenced by anything in the file. This makes the file hard to read, produces unused-import noise in the build, and hides which runtime types the rule and its shared symbol class actually depend on. Trim each block down to the imports the code really uses. How the rule maps or declines to map an expression must not change.

The file has two namespace declarations. The first is Zenletia.JLCA.Maps, which holds the rule that reports the system input stream expression as not mapped or as an empty mapping. The second is the nested pH__… namespace, which holds the shared rule symbols interned through SymbolTable.getSymbol. Each one starts with a large block of imports. There are plain namespace imports for parser, matcher and System, and many aliases such as jlca_compound, parsedsexp, jlca_symbolatom, jlca_frame, jlca_pairframe, jlca_cnes, jlca_re, frametable and jlca_map. Several of them appear in both blocks.

Most of these look unused. Such imports are not errors in C#, but they produce unused-using diagnostics. They also make a reader think the rule uses frames, matchers, exception types or source atoms when it probably does not. Copying the same block into both namespace declarations makes this worse.

For the first namespace I plan to keep the sexpressions, atoms, compounds, evaluator, environments and streams imports, the import of the nested symbol namespace, and the jlca_mutils alias. The alias stays because I expect the body to call MUtils through it. With the alias kept, the matcher namespace import can go. The parser import also goes from this block, along with symtab and the other parser-level aliases. For the nested namespace I keep only the parser import, because the shared symbols call SymbolTable.getSymbol. System and every alias in that block go. I could instead replace the aliases with fully qualified names throughout, as the neighbouring map files do. That would mean rewriting the rule body, and it is not needed here. Trimming the headers leaves the body untouched, and that keeps the risk low.

The main risk is that some alias is used deep in the body. Before I drop each one, I have to check its name against the whole file, and not just the top. jlca_mutils is the one I am sure of. Name resolution also needs care. The neighbouring files import a namespace called Zenletia.JLCA.Maps.SymbolTable, so inside Zenletia.JLCA.Maps a bare SymbolTable could probably resolve to that namespace and not to the runtime type. The nested block keeps its own parser import, and I believe that import is found before the lookup reaches the outer namespace's members, so SymbolTable.getSymbol should still bind to the runtime type. I still want the compiler to confirm this, not rely on my reading. If the first block turns out to use SymbolTable or another parser type by its bare name, its parser import has to stay.

Nothing outside this file should depend on these directives, since using directives and aliases only apply inside the file where they are written. The neighbouring map files are being cleaned up the same way, and some of them are also renamed to FormatPatterns members such as AddSupport and SuppArrayEnumerator. This file only loses imports, so no call site or symbol string here changes. Any other file in the project that still depends on the removed imports is a separate matter and would need its own look.

To verify, the project has to build with no new errors and fewer unused-using warnings for this file. The behaviour check should confirm that the rule gives the same result as before for a system input stream expression: either the not-mapped report or the empty mapping, whichever it produced before. It should also confirm that the shared symbols in the nested namespace still intern to the same SymbolAtom instances that other maps use.